On the invoice list screen, the refresh button and the search box do nothing: both handlers are empty. Refresh should reload the listed invoices so recent edits show up. Typing in search should filter the list by invoice number, customer name or customer PIB, the way the product list already filters.

Right now `OnRefreshButtonClick` and `txtSearch_TextChanged` have empty bodies. The grid keeps whatever `_listOfInvoices` held when it was first filled, and typing has no effect. For refresh I will re-fetch each invoice in `_listOfInvoices` through `_app.Invoice.GetInvoiceById(a.Id)`. That picks up changes made elsewhere, such as edited dates or payment terms, but it will not add invoices created since the list was loaded. Then I rerun the search handler so the current filter still applies. One edge case needs a look: if an invoice was deleted, `GetInvoiceById` may return null.

For search I follow the product screen. It filters the cached list and sets `dgInvoices.ItemsSource` to null before assigning the filtered list, which forces the grid to rebind. Matching is case-insensitive on `BrojRacuna` and `Kupac.Name` and plain `Contains` on `Kupac.PIB`. A null customer or null field would throw, so the data model needs checking for that. A test should check that empty text shows every invoice and that a PIB fragment narrows the list.